The range-mapping method in DynamicExtensions gives wrong results whenever the source range does not start at zero. It treats the value as an offset from zero instead of from source.Low. Values should map linearly from the source range onto the target range, so source.Low lands on target.Low.

The method takes the source span as source.High minus source.Low, and the target span the same way. It then divides the raw value by the source span, scales by the target span and adds target.Low. Because source.Low is never taken off the value, the result is only right when source.Low is zero. For a source of 5 to 9, a value of 5 should map to target.Low, but today it maps well above it. The doc comment even describes this as intended, reading the value "as an offset from zero". The fix is to subtract source.Low before dividing, and to rewrite the comment so it describes the proper linear map. The worked example stays valid because its source starts at 0.

The arithmetic stays in double. A zero source span still gives Infinity or NaN rather than throwing, and the comment keeps saying so. Callers that relied on the old offset-from-zero reading will probably need a look. Tests should pin down several cases. With a nonzero source.Low, source.Low must map to target.Low and source.High must map to target.High. A midpoint must map to the target midpoint. The zero-based example must still give 15.